Calling Initialize again on the compute geometry renderer after its properties change leaks GPU resources. The indirect dispatch/draw buffers and the index buffer are overwritten without being freed first. Re-initialization should free everything it is about to recreate, so repeated property changes do not steadily grow GPU memory.

Initialize is meant to be callable more than once, and the summary comment says so. Right now it disposes the old vertex, index and raw buffers before building new ones. The comment openly admits that drawIndirectBuffer, indexIndirectDispacth, vertexIndirectDispatch and indexbuffer are just reassigned. Each re-initialization therefore leaves the previous DX11 buffers alive with no reference to them, and every property change leaks them.

The fix is to dispose those four fields in the same cleanup block that already handles indices and rawindexbuffer. I null-check each field first, because on the very first call they are probably still unset, then set it to null after disposing. The existing pattern is to free and then recreate, and I would rather extend it than track which buffers actually need to change size. The odd spelling indexIndirectDispacth is the field's real name, so I keep it. I also update the summary comment so it no longer describes the leak as intended. A test should call Initialize twice and check that the first set of indirect buffers and the first index buffer are disposed.